The stock balance code in StaffPortal relies on helper members with opaque names like cb, ash and asg, so readers cannot tell what ShowStockBalances builds or calls. Give these helpers descriptive names across the portal, keeping the behaviour unchanged, so the balance view is easier to follow and maintain.

ShowStockBalances creates a cb, sets products, movements, date, today and table, stores the window in asg, and calls ash to fill the grid as of the picked date, or today when no date is picked. The summary has to point at "cb.ash" because nothing else explains what that call does. The behaviour is fine; the problem is only the names. Other nested helpers in StaffPortal have the same problem: ba/anw, bb, and bi with aok/aom. They are being renamed together, so the owner field is called portal everywhere and not a different opaque letter in each class.

I rename cb to StockBalanceView, ash to RefreshBalances and asg to portal. I also update the summary comment so it names the new method. The class is defined elsewhere, so its declaration and every reference to asg inside it probably need the same rename. No logic changes, so nothing should behave differently. A build, plus a quick check that the balance grid still fills for a picked date and for no date, is enough.